In the settings dialog, pressing OK does not carry what the user typed back into the session's settings: username, password, phone format, phone initials, the "only save with phone" option, the six wait intervals and the URL filter list. The values should be stored when the dialog is confirmed, so the scraper uses them on its next run. If any interval box holds something that is not a whole number, OK should be refused and nothing stored, so bad input never reaches the saved settings.

The form already fills its boxes from the session and handles the phone-initial label, but it has no CheckData override. Confirming the dialog therefore probably saves nothing back to Session.Cfg. I want an override that runs when OK is pressed, copies every control into the config and returns false when the input is unusable. The file also still imports Serenity. The related files are dropping that dependency, so I remove the import here and add System.Linq, which the new code needs.

The six interval boxes are the only fields that can fail, so I handle them first. I parse each with int.TryParse into a nullable array and return false if any entry is null. Only after every interval has parsed do I touch cfg. That way a rejected OK leaves the config exactly as it was, with no half-written state. Username, phone format, phone initials and the checkbox map directly. The password is written through the same EncryptRSA call the project already uses, except that an empty box stays an empty string. FilterUrls becomes its non-blank lines, joined with the separator character the config uses. Lines that are only whitespace are dropped, but the kept lines are stored untrimmed.

A test should set each box, call CheckData and check that it returns true and that every cfg field matches. It should check that a non-numeric interval, such as "abc" in IntervalDetailMax, returns false and leaves every cfg field unchanged. It should also check that blank URL lines are dropped and that an empty password is stored as empty.